The launcher's error log has no shared way to write an entry, so notes are not reliably recorded. Each entry should carry a timestamp, concurrent writers must not interleave, the file must not grow without bound, and a failed write must never crash the launcher.

Note already forwards its message to a single helper, and the other members of this partial class probably hold Gate, Path and MaxBytes. What is missing is the writer itself. I'll write it under Gate so entries from different threads never interleave. Each entry gets a timestamp with its offset. I'll create the directory first. If the file already exists and is larger than MaxBytes, I'll overwrite it with the new entry instead of appending. Starting afresh is simpler than rotating to a second file or trimming old lines, and it is enough for a diagnostic log.

The class's own Path property hides System.IO.Path, so getting the directory needs the fully qualified name. The file also needs a System.IO import. I'll catch only IOException, UnauthorizedAccessException and NotSupportedException and return null, which matches the documented contract. Tests should check four things: the returned path, the timestamp format, the reset once the file is past MaxBytes, and null when the location can't be written.